The OpenGL text that the solid bodies and the renderer produce (vertices, normals, matrices, colours) currently formats numbers with the machine's current culture. On a system set to a culture with decimal commas, such as German, a value like 1.5 comes out as "1,5". That breaks the comma-separated argument lists and any reader that expects a decimal point. The output should always use invariant formatting, whatever the current culture. The tests should prove this by running under a decimal-comma culture, not by switching the culture to invariant before writing.

Right now every body builds its GL lines by concatenating doubles or calling a bare ToString(). The renderer's Normal3, vertex and MultiplyMatrix calls do it, and so do the glMultMatrixd and glColor4d lines in the solids. All of these pick up CultureInfo.CurrentCulture. One comment even says the matrix values "use the current culture's ToString". Under a culture like de-DE the decimal separator becomes a comma. Arguments that are already separated by commas then run together, and a line such as glVertex3f(1,5,0,0) can no longer be read back unambiguously. The test helper Invariant hides this completely, because it forces InvariantCulture around every write.

The fix belongs at each formatting site, by passing CultureInfo.InvariantCulture explicitly. Setting the culture globally would repeat what the test helper does: it would cover up the bug instead of fixing it, and it would affect the host application. Vertices keep their Math.Round to 3 decimals, and only the ToString call changes. The string.Format calls in the renderer's Color also need a look, and probably need the invariant provider too. Several solids files are involved, and others probably still contain bare ToString() calls that need the same treatment. Any comment that describes current-culture output becomes wrong and should go.

In SolidsTests I am turning the helper around. I am renaming it UnderDecimalCommas, and it will set CurrentCulture to de-DE, run the write, and restore the old culture in the finally. Gl and the renderer, PlaceShape and round-trip tests all go through it. Their expectations stay invariant: "glVertex3f(1.5,0,0)" and "2 PlaceShape 0 0 0 1.5 0 0 0 2 0 0 0 0". If any path leaks the current culture, those assertions will fail.

The tests should pin down that values with fractional parts come out with points under de-DE. That covers vertex coordinates such as 1.5, matrix entries from the rotation and translation test, and colour fractions. The Shape round trip matters too: text that Shape writes must parse back under the comma culture and yield the same vertices. So parsing probably needs to be invariant as well, and I still need to check that.